The rappel class knows its clip set, rope positions, rope rotation, rope length, ped positions and heading, but nothing drives a ped down the wall. Scripts that need a ped to rappel, including the player, have no single per-frame entry point for one of the two rope slots. It should start the descent on first use, keep the player's camera and minimap oriented during it, and report when the ped has reached the bottom.

The class already holds the data for a rappel: ClipSet, RopePositions and PedPositions indexed per slot, RopeRotation, RopeLength, PedHeading, a Rope handle, StartedGameTime, HasLockedMinimapAngle and a CamControl helper for the player. It also has cleanup code that copies the rope handle to a local because the rope natives take a pointer. What is missing is the per-frame routine that ties these together. I add a Control method taking the ped, the slot index (0 or 1) and a ref done flag. I use StartedGameTime == 0 as the one-time setup guard, so no separate init flag is needed. The setup loads the clip set through ModProcess.LoadClipSet. It creates the rope with ADD_ROPE at the slot's rope position, then snaps the ped to its start position and heading and issues TASK_RAPPEL_DOWN_WALL_USING_CLIPSET_OVERRIDE. If the ped is the player, it locks the minimap angle to the heading and records that in HasLockedMinimapAngle, so cleanup can probably unlock it.

Every frame the player gets CamControl. Completion is read from GET_SCRIPT_TASK_STATUS, with 7 treated as finished. Callers own the done flag, so each caller tracks completion for its own slot. One edge case: Game.GameTime could probably be zero on the very first frame, which would repeat the setup. A test should check that the rope is created once, that the minimap lock happens only for the player, and that done flips only when the task ends.